In the MK32 calibration-outputs wizard, setting the maximum output current quietly overwrites the minimum current with 20% of the maximum. When parameters load from the device, the minimum value just read is replaced at once, so the range minimum shown and later saved is not what the module holds. The 20% figure is only meant as the low calibration point that step two tells the operator to aim for. The range minimum has to stay as read or entered, and the step-two instruction should still name the 20% point.

Right now the CurrMaxValue setter stores the new maximum and then assigns CurrMinValue as Math.Round(max × 0.20, 2), raising "CurrMinValue". The loading code reads CurrMinValue from _currMinParam and then assigns CurrMaxValue through the property, and a comment there admits that this replaces the value just read. So the device's configured minimum never survives loading. StepTwoDescription builds its "минимальный ток калибровки" text from CurrMinValue, and that is the only reason the derived value exists. Two different meanings share one property: the range minimum and the low calibration target.

My fix is to split them. I'll add a read-only MinCalibrValue, with a public getter and a private setter. The CurrMaxValue setter will compute it as 20% of the maximum, rounded to two places, and raise "MinCalibrValue" instead of touching CurrMinValue. StepTwoDescription will use MinCalibrValue, still rounded to one decimal for display. I considered dropping the derivation and having step two show CurrMinValue directly. That would change the instruction whenever the configured minimum differs from 20%, though, and the calibration point is meant to follow the maximum. The MK22 wizard already keeps a separate MinCalibrValue, and its loader is moving to assign the maximum through the setter so the value gets derived. Using the same name keeps the two plugins consistent. The load order can stay as it is, because assigning CurrMaxValue through the property is now exactly how MinCalibrValue gets filled. The converter values still go straight into their backing fields so loading doesn't write to the device. I'll update the loader comment, and drop the unused EventArgs using while I'm in the file.

Anything bound to CurrMinValue that expected it to follow the maximum needs a look. Tests should check three things. After a load with a minimum of, say, 0 and a maximum of 20, CurrMinValue stays at the read value and MinCalibrValue is 4.0. Changing CurrMaxValue raises a change notification for MinCalibrValue but not CurrMinValue. StepTwoDescription contains the derived value.